The OfflineMapPackage projection wrapper and its sibling Maps classes cannot wrap native objects handed back from WinRT. FromAbi and marshaling need a way to construct the class around an existing object reference, and the class also lacks inequality comparison. Without these pieces the generated classes are incomplete and do not build as projections.

The sealed OfflineMapPackage class already has a ThisPtr property that reads _inner and falls back to the IWinRTObject native object when _inner is null. Nothing declares _inner, though, and nothing gives the class a way to be built from an IObjectReference. FromAbi sits right below, and marshaling a native instance into this class probably depends on that missing internal constructor. I will add the _inner field, starting as null, and a readonly Lazy of IOfflineMapPackage named _defaultLazy. The constructor takes objRef and narrows it with As to the IID of IOfflineMapPackage, found through GuidGenerator and the helper type. It then sets _defaultLazy to call AsOfflineMapPackageInterface, so the interface view is only built when something first uses it.

An operator != defined as the negation of == goes with the existing equality. IsOverridableInterface returns false because a sealed class has nothing to override. The same pattern is needed in the sibling wrappers; classes with extra interfaces, such as MapRouteLeg, also get a dictionary of lazies. I still need to check that AsOfflineMapPackageInterface and the == operator exist elsewhere in this class. A test should marshal a native object through FromAbi and check that members dispatch through _inner.